The performance-list popup method, ShowPerformanceListPopup, in the Sidelines.App.Builder partial class starts by copying `this` into a local named `ivw`. Every builder helper, Toolkit call and App access in the method goes through that alias. The alias adds nothing, makes the method harder to read and breaks the style used elsewhere in the builder. The method should call its own members directly. The popup must look and behave exactly as it does today: same headers, same rows, the same cap on rows, and the same replay links.

ShowPerformanceListPopup is an async void instance method. It declares `var ivw = this;` and then defines a local async function, performanceList. That function builds a vertical stack containing a header grid with more-info, the player's full name and an average number grid. It then optionally fetches replays through Toolkit.GetReplaysCopyAsync when showActionMenuForMyPlayer is set. Next it builds a three-column grid with orange header labels and adds one row per rating, up to `myRatings.Count.AtMost(15)`. Each row has a bar, a localized date and time, and a horizontal stack holding a replay link plus the opponent name. Finally it returns `stack.ToPopup()`, and the outer method awaits `Popup(...)` on the result. Every member access in all of this goes through `ivw`.

The alias is redundant. A local function inside an instance method already captures `this`, so StackVertical, Grid, Label, OrangeLabel, ElroFenLink, Bar, Toolkit and App all resolve to the same instance without a qualifier. The same holds inside the nested async lambda passed to ElroFenLink, which calls Toolkit.CloseAllPopupsAsync and App.Page.MatchTabHistory.ViewMatchReportAsync. The capture is identical whether it goes through `ivw` or through implicit `this`, so removing the alias changes no runtime behaviour. The fluent chains that put `ivw` alone on a line before `.OrangeLabel(...)` or `.ElroFenLink(...)` also get shorter, because the call can start the expression.

I could write `this.` everywhere in place of `ivw.`, but that keeps the noise and the surrounding builder code probably doesn't do it. Plain unqualified calls are the natural choice. What I need to check is name resolution. `Grid(...)` and `Label(...)` share names with Xamarin/MAUI types such as Grid and Label. In an invocation context C# binds them to the instance methods, so `Grid(GridLength.Auto, ...)` remains a method call. GridLength.Auto still refers to the type, as before. StackVertical and StackHorizontal are used as properties without parentheses, and unqualified they still bind to the instance members. I should also make sure no local variable in scope shadows a member name. The locals are stack, replays, grid, barWidth, i, iCopy, replay, replayLink, rating, barColor and myBarWidth, and none of them collide with the helpers I call.

Edge cases stay as they are. The replay lookup still skips Guid.Empty match ids. The link is still invisible when replay?.MatchResultVm is null. Rows are still capped by AtMost(15), and the date still comes from ServerUtcTicksToLocalTime. I am not fixing anything beyond style. Indexing matchIds, matchTimeUtcTicksList and myOpponentNames by i still assumes those lists are at least as long as the ratings loop bound, and that assumption is unchanged.

Nothing outside this method should need to change. The alias is local, and the signature and async void shape stay the same. Other partial-class files may use the same `ivw` pattern. They are outside this task and can be cleaned up separately, but I should check whether a shared convention exists before deciding.

A test, or at least a manual check, should confirm that the popup still shows the header, the name and the average. It should confirm the grid has its header row plus at most 15 data rows, and that a row with a replay shows a visible clipboard link. Tapping that link should close all popups and then open the match report. Rows without a replay should show an invisible link. Compiling cleanly is the main guard, because a wrong binding between a type and a method named Grid or Label would fail at build time.